The reportlet parameter assignment dialog has two problems. Closing it with the window's close box keeps edits the user never confirmed, while the Cancel button correctly discards them. Any close that is not an OK should restore the parameters as they were when the dialog opened. Constant-value checking for the nullable Ais types (AisInt, AisLong, AisDateTime and the rest) is also backwards. An empty constant, which should be allowed for these types, gets rejected. A non-empty constant that is not a valid value, such as letters for AisInt, gets accepted. Users can therefore save bad constants and cannot leave optional ones blank.

The Cancel button handler already restores the snapshot. It clones the load-time state back into parameterAssignment, hands it to reportletItem through ExchangeParameterAssignment, sets DialogResult to Cancel and calls Close. The title-bar close box and other ways of closing the form skip that handler entirely. Whatever the user changed in parameterAssignment, and passed on to reportletItem, stays in place even though the dialog did not return OK. That is the first bug.

I want the restore to live where every close path goes through, which is the form's Closing event. I'll wire a CancelEventHandler next to the existing Load hookup in InitializeComponent. In the handler I restore only when DialogResult is not OK and parameterAssignmentRollback is non-null. The rollback field is probably filled during load, so the null check covers a close that happens before it exists. Checking DialogResult keeps the OK path intact. I could instead make the close box behave like the Cancel button, but that would duplicate the restore logic and still leave out other close routes. The Cancel handler can stay as it is. When it calls Close, the Closing handler runs and restores a second time from the same snapshot. That is redundant but harmless, because each pass clones a fresh copy. I'm not cancelling the close, so e.Cancel is left alone.

The second bug is in the constant validation. Each type block first matches either the plain CLR type or its Ais counterpart. Inside, it calls the matching System.Convert method only under a condition. That condition is currently "plain CLR type, or text null, or text empty". For a plain type the conversion always runs, which is right. For an Ais type it runs only when the text is empty, so an empty value is pushed through Convert.ToInt32 and similar methods and probably fails. A non-empty value skips the check entirely. I read the intent as treating the Ais types as optional: empty should pass, anything else must convert.

The fix is to invert the second half of the condition to "text not null and not empty". I'll make the same edit in every type block: Int32, Int64, DateTime, Boolean, Byte, Decimal, Double, String, Single and Int16, so none of them is left with the old behaviour. The plain CLR types still always go through conversion, so an empty Int32 constant is still rejected. The String block never really fails either way, because Convert.ToString does not throw. It changes only for consistency. The surrounding code that catches the conversion failure and reports it is not part of this edit. I should still look at how it reacts, to confirm that a thrown exception is what blocks acceptance.

Some edge cases. Whitespace-only text for an Ais type is not empty, so it now goes through conversion and will probably be rejected for numeric and date types. That seems right, but it is a behavioural change to keep in mind. Boolean Ais values must now be text that Convert.ToBoolean understands. Another point: the Closing handler reassigns parameterAssignment, but the form is closing, so no later UI code should read it. Callers that only check the returned DialogResult are unaffected.

Tests should pin down several things. An empty constant for AisInt, AisDateTime and the other Ais types passes validation. A non-numeric constant for AisInt or AisDecimal is rejected. An empty constant for plain Int32 is still rejected. Closing the dialog through the close box after editing leaves reportletItem holding the load-time assignment, the same as Cancel. Closing with OK keeps the edits.